Several UI forms, including the file-upload screen, cast the parameter dictionary from `UIHelper.DictionaryNew.CreateObjectDictionary` to a concrete `Dictionary<string, object>`. If the factory hands back any other `IDictionary` implementation, the forms fail at load or query time. They should work with whatever the factory returns.

In `GridQuery` and `BindData`, the result of `CreateObjectDictionary(false)` is cast to `Dictionary<string, object>` and then stored in an `IDictionary<string, object>` local. The cast adds nothing, because the code only uses the indexer to set `BRAND_CODE`, `UNIQUE_FLAG` and similar keys. But it ties every caller to one concrete type, so any factory result that is not that class or a subclass of it would throw an invalid cast. The fix is to drop the cast and rely on the interface. I prefer this to promising a concrete `Dictionary` from the factory, and to switching to `as`, which would turn a loud failure into a null reference later on.

The same pattern appears in the contact-info, organization dialog, picture-upload and notify-account forms, so I am changing those as well. In the picture-upload code, `tFileUpload` is declared with `var`. Without the cast its static type becomes whatever the factory declares. That code only uses the indexer and `Add`, which I expect to still compile, but I should check it. Other callers elsewhere in the project probably use the same cast and still need a look. A test should build each form's parameters with a factory result that is not a plain `Dictionary`. It should confirm there is no cast failure and that keys like `UNIQUE_FLAG` still reach the service.